Two things that users do often have no test. The first is closing the month. It ends the running program and starts it again, so the suite cannot run it in its own process, and nothing checks that the restart happens or that the month really moves forward. The second is the length-of-service recount for someone just hired through the toolbar's hiring window. Such an employee has no allowance yet and should get the first 10 % from the recount date, and the month's calculation should then accrue it. Both paths need tests that pin them down and leave the database as they found it.

The month close runs from `TransitionmonthForm` through its private `closeCurPeriodCalcZP`. As I understand it, the form ends the process it runs in and starts the program again, probably through something like `Application.Restart`; I still need to check that. If the test calls it directly, it takes down the xunit host. So the close has to run in a process of its own, and that process has to be a program whose restart I can observe.

I considered adding a small helper console project. That brings a new project and build wiring for a single test. Instead I compile a tiny executable at test time with `CSharpCodeProvider`, referencing System.dll and the test assembly. Its `Main` only calls a public static method on the test class. The exe lands in the test's base directory, which makes it the program that gets restarted. I tell the first run from the restarted run with a note file whose path comes from an environment variable. If the file exists, the process writes "started again" and returns. Otherwise it writes "closing" and sets up the real scene. That scene is an MDI main form with the GRAPH directory open as a child, as MainForm does it. The close window is opened through `createReportWindow` and shown modally, as `openSelectedReportWindow` shows it. A timer answers every modal form other than the close window with OK, so the close's confirmation message does not hang the process.

On the test side I redirect and drain stdout and stderr so the child cannot block on a full pipe. I wait up to 120000 ms for the exit and require exit code 0. The restarted instance comes up on its own, so I poll the note for "started again": up to 300 tries, 100 ms apart. I then check that `DCURDATECALCZP` is now 2099-01-01. The month, `BCURDATEDOC` and `ECURDATEDOC` are read before the run and written back in `finally`. The TABEL rows the close creates for 2099-01-01 are deleted there as well, the note file is removed, and a child that is still alive is killed.

The second test hires through `RecruitmentForm` without any direct SQL, so the hire writes its own service record. I reset each combo box by reflection: 0 for most, -1 for the `nu*` boxes, except `nu1CBox`, which is set to 1. The service type is set to "Вислуга років", the salary to 20000, the tab number to 9987, the start of work to the month start, and the service start to four years earlier. Then I call `applyAction`.

Next I run `DataSetForPercentRecount.recalc` for 13 days into the month, for all departments. Its RESULTTABLE row for tab number 9987 should show NEWPERCENT 10 and CHANGINGDATE on that date. A CONSTANTCH row with PROCENTVALUE 10 should begin on the same date. After running the month's calculation, the JOURNALCALCZP sum for code 2200 should be 2000.0, which is 10 % of 20000. The `id != 0` guard matters: `removeEmployee` runs only if the hire actually produced an employee.

Nothing in the product needs to change. The file needs new usings: System.CodeDom.Compiler, System.Diagnostics, System.IO, Microsoft.CSharp, and the Recruitment and Transitionmonth namespaces. The tests reuse helpers that are probably already in this and sibling test classes: `sql`, `curMonth`, `start`, `calculate`, `removeEmployee`, `RegistryWindowsTests.startAsMainForm` and `EmployeeJobsTests.get`. I should confirm that `startAsMainForm` is reachable from here.